In the DataTables loading loop of AssetBundleManager, the loaded TextAsset sits in a one-letter variable named `a`. That makes the loop that parses table names and fills `assetBundleTableDict` harder to read. Give the variable a descriptive name without changing how it behaves.

The loop goes over the objects that `Resources.LoadAll("DataTables")` returns. It casts each one to TextAsset and checks that the result is not null and that its name is in `dataTableNameList`. It then turns ".xlsx" into "_xlsx" and parses that into a `DataTableList` value. It adds the asset to `assetBundleTableDict` if that key is not already there. All of this refers to the asset as `a`, and at that point in the loop the name tells a reader nothing. The same cleanup will happen in AudioManager and UserData, where names like `flag`, `text` and `num` will be replaced.

I will rename `a` to `text_asset` and use snake_case so it matches the nearby `target_name`. The cast, the null check, the `Contains` lookup, the `Enum.Parse` and the dictionary insert stay exactly as they are, so behavior does not change. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed beyond checking that it still compiles. If existing tests load the data tables, they should still see the same entries in the dictionary.